Some enum members have misspelled or misleading names. WxBleCommand has RespInt and PushRevData, and BleCustomeDataType names the 0xA2 value GetSpeedReq even though it is a response. These names make the protocol code confusing to read. They should be corrected without changing any numeric values.

Three names are wrong. In WxBleCommand, RespInt is a typo for the init response, which sits at the same number (20003) as EmCmdId.EciRespInit. PushRevData at 30001 is the push that carries received data. In BleCustomeDataType, GetSpeedReq is bound to 0xA2, and the doc comment says 0xA2 has the response bit set and has no 0x22 request entry. So I rename them to RespInit, PushRecvData and GetSpeedResp. I keep every explicit value and keep the declaration order, because the comment notes that casts between WxBleCommand and EmCmdId depend on the numbers, not the names. RespInit still follows 20003's predecessor implicitly, so its value does not move.

The enum names change, so every user has to change with them. That means the init handshake, the custom-data switch case, the push builder in the view model, and the test helpers and assertions that filter on PushRevData or expect RespInt. While I'm editing these places, I'll also tidy a few vague local names nearby. The tests should keep pinning the reply sequence RespAuth, RespInit, RespSendData, PushRecvData, along with the push sequence numbers, so the wire values are checked to stay the same.